Sorting the report-with-totals query by a plain table column such as RClick fails, because the query's totals use the same column names as the table. Callers should be able to sort by a table column without a table name and get correctly ordered rows.

GetSelectSingleCommand joins the table to a subquery aliased b. The subquery groups by the report key and aliases its sums as RClick, RCost, RImpression, RCtr and RCpc. The outer select then renames them to SumRClick and the rest. Because b exposes columns with the same names as the table, an unqualified sort such as RClick probably matches both sources, so the database rejects it as ambiguous. The same would happen for RCost or RImpression. Renaming only in the outer select does not help, since b's column names are what the join sees.

I will name the aggregates SumRClick and so on inside the subquery and select b.SumRClick and the others directly. The names callers read stay the same. I will also note the reason in the doc comment. The test keeps two templates in different groups with RClick 1 and 2, sorts by RClick descending with the days filter and no conditions, and checks that SumRClick comes back as 2, then 1.